The Jallavik.Cms.Sync.Client project (026) refers to the content/folder sync impediments and their suggestions by its own uppercase names, such as PROFILEID_NOTEXIST, SYNC_NEEVER and CHECK_PROFILEID. Those names do not exist on the shared ContentOrFolderSync enums in Jallavik.FileSync.Common, so the client does not build against them. The client also relies on two states the common enums cannot express: the folder itself missing on the peer, and the peer check failing. The enums need to accept the client's names and cover those two cases, and the impediments the enums already carry must keep their existing values.

Inside ContentOrFolderSync, Impediment has named checks such as ProfileIsNull, ContentIdLessThanOne, FolderIdLessThanOne and ParentFolderHasNotBeenSyncedYet, plus two database-check failures at 1000 and 1001. ImpedimentSuggestion runs from the early values up to SyncParentFolderFirst = 8. The client code names the same concepts differently, and two impediments and two suggestions have no common counterpart at all.

Most of the client's names mean the same thing as an existing member, so I make each one an alias of that member: PROFILEID_NOTEXIST = ProfileIsNull, NOT_SYNCHRONIZEABLE = ProfileDoesNotSyncDatabase, and so on. Renaming the existing members would break the common library's handlers, such as IsContentSyncableHandler, which switch on the current names. A separate client enum with a mapping layer would be more code than aliases, which keep one numeric value per concept. Other enums in the same change follow this alias pattern too. SYNC_NEEVER is misspelled, but the client expects exactly that spelling, so it stays.

The genuinely new cases get new values. CURRENTFOLDER_NOT_EXIST becomes 23 and ERROR_OCCURRED becomes 1002, placed after the two database-check failures. CREATE_CURRENT_FOLDER and CONTACT_TECHNICAL_SUPPORT become 9 and 10, continuing after SyncParentFolderFirst = 8. I still need to confirm that 23 is not already used by another Impediment member, because a duplicate value would quietly make two impediments equal. A test should check that each alias equals its target's value, that the new values are distinct from every existing member, and that the existing members keep their numbers.